The guide entry form misbehaves when the application runs under Mono. After I double-click a line and pick a product in the search, the chosen product is wiped out. Saving a guide can stop with the empty-field warning even when every real line is complete, because blank rows appear in the grid. Saving can also fail when a quantity cell has no value. The form should behave as it does on Windows: the picked product stays, blank rows are ignored, and a guide with complete lines saves.

Under Mono a double-click on a grid cell also starts editing that cell. When the product search fills in the line, the cell is still in edit mode with empty text. When that edit ends, the empty text is written back over the product. So evtBuscarProductos has to commit any pending edit on dtgPrincipal with EndEdit before it does its own work. Ignoring the double-click or re-applying the product afterwards would only treat the symptom.

The validation loop in the save path treats a line as incomplete when column 5 is "" or "0", or when column 4 or column 2 is "". It skips only the row flagged IsNewRow. Under Mono the bound new row leaves blank rows that are not flagged that way, so they trip bolCampoVacio. I add a check that the row has a DataBoundItem before looking at its cells. That test asks whether the row carries data at all, which is more direct than guessing from the cell values. The IsNewRow check stays in place.

In the later loop up to intFilaGrilla, Value.ToString on column 5 throws when the cell value is Nothing. Concatenating with "" turns Nothing into an empty string, so the check still compares against "". In the form, Saltar is probably being cleared before the cell move for the same Mono re-entry reason, so that change goes with this one. A test on Mono should confirm three things: a product picked by double-click survives the end of the edit, a blank trailing row does not block saving, and an empty quantity cell does not throw in the save loop.